After an `ActionRotator` with smooth transitions off and constant rotation on is triggered by `Rotate()`, it should spin at its configured `rotationSpeed`. It already does this when it runs on its own timing. Today the only check is that the beat-driven rotator moves at all, so a wrong rate can go unnoticed. The beat-driven mode should honour the same speed contract.

The test builds two constant rotators. The one with `reactOnBeats` off has a fixed `rotationSpeed` of 30..30, and after 1 s it is held to 30 degrees. The beat-driven one uses the default speed. After `Rotate()` and another 0.5 s, the test only requires more than 1 degree of turn and an unchanged forward vector. That tolerates any rate, including one sampled wrongly or applied per beat instead of per second. The `ActionRotator` code still needs a look to confirm which of these it does now. I will align the beat-driven path with the per-second behaviour of the independent path rather than loosen the expectation.

In the test I pin the beat-driven rotator to a fixed range of 60..60 so nothing random is involved. Then 0.5 s after the trigger must give 30 degrees, checked to one decimal place, the same as the other rotator. The forward check stays as it is, so the spin is still only about the view axis. Before the trigger, it must still report no turn.